The settings enums carry vague member names. The hints key look calls its picture style "Caps". The tool-hint enum uses "Off" to mean "no tool in hand". Code mode, shared-key handling and key-picking choices likewise use names like "Default" that don't say what they do. Rename them so the value names read plainly, in config and in code, with no change in behavior.

In the hints view, RowHeight checks Settings.HintsKeyLook against HintKeyLook.Caps. When the look is anything else, a row is as tall as a title. Only the picture look sizes rows from CapRoom.Row(CapHeight). Separately, Hints.ToolOf returns HintTool.Off when the player holds no tool that has hints, and tool falls back to that same member. "Off" reads like a user toggle, but here it means "none". So I'm renaming the members to KeyPictures and None. Elsewhere, CodeMode becomes CodeRule, and the Default member of PickChoice for shared keys becomes SharedRule.ShownAsShared. All of these are pure renames, so every comparison keeps its sense. RowHeight still uses the title height for every look except pictures, and tool stays None whenever hints for the held tool are hidden.

Every reference has to move with the rename, including Hints.ToolOf, Settings.HintsFor, Hints.Arrange's callers and the config declarations. I still need to check one thing: whether saved config values are stored by enum name. If they are, old files holding "Caps" or "Default" may fail to parse, so a migration or a fallback-to-default check is worth considering. A test should pin down that RowHeight differs only for KeyPictures and that an unknown tool resolves to None.